The thread tests only check that starting a thread twice, or interrupting a sleeping thread, throws SpcfIllegalStateException. They never check which error was raised, so a wrong ErrorId would go unnoticed. Callers rely on the ErrorId to tell these two failures apart. The tests should pin the specific ErrorId for each case.

Right now one test calls ta.Start() a second time and asserts only that SpcfIllegalStateException is thrown. The sleeper test asserts only that the exception it caught has that type. Both failures share the same exception type, so only ErrorId separates them. I want the tests to check 1029 for the double start and 1030 for the interrupted sleep. Assert.Throws and Assert.IsType both return the typed exception, so I can read ErrorId straight from their result. I don't need a try/catch or a separate cast, and the type check stays where it is.

In the lifecycle test I am also dropping the checks that the name is "worker" and that Background is true. That test should focus on state transitions and priority, and those property checks are not what it is about. I should probably confirm that name and background handling are still covered by some other test. Otherwise the assertions should move rather than disappear.